The four pick-list commands in this view model (Location, Clinic, Provider and Provider Class) each pass a hard-coded 44 as the row count when they open the paged picker. That magic number is repeated four times, says nothing about its meaning, and can drift from the paging default the rest of the picker infrastructure uses. I want these pickers to take their page size from the shared paged-data default, so page sizing stays consistent across the app and can be tuned in one place. The pick-and-cancel behaviour must stay the same.

Each command copies the current property into a local input, picks a NeedDataHandler from GetInputViewEventHandlers (LocationsDataHandler, ClinicalStopsDataHandler, ProvidersDataHandler or ProviderClassesDataHandler), and calls ExecuteCommand with a caption, that fetcher, the literal 44 and the input by ref. The property is assigned only when ExecuteCommand returns true, so a cancelled pick leaves the current value and raises no change notice, as the existing comment says. The only problem is the literal 44. It is a row or page count given in four places with no name, and it is tied to nothing in PagedDataHandler, which owns the paging.

I plan to replace each 44 with PagedDataHandler.PagedDataConstants.DEFAULT_ROW_COUNT. I would rather use the paging handler's own default than add a private constant in this class. A class-level constant would clean up the repetition, but it would still be a second source of truth apart from the paged data layer. I need to confirm that DEFAULT_ROW_COUNT exists under that nested name and that its type fits ExecuteCommand's parameter. If its value is not 44, the visible page size of these four pickers changes. That is probably the goal, but I should check it is intended and not a silent regression. Other call sites that pass a literal to ExecuteCommand may deserve the same treatment. This task covers only these four.

Nothing else in the commands changes: the captions, the fetchers, the ref input and the conditional assignment all stay as they are. A test should check that each command passes the shared default row count to the picker. It should also check that a confirmed pick sets the property and that a cancelled pick leaves the value unchanged with no property-changed event.